Opening a stage's sheets fails when a form's stored layout holds cells the sheet writer does not expect. Examples are text header cells saved with no number format, or a money-formatted figure outside the special key ranges that has no value yet. Such layouts should still open, with those cells filled from the project's information, so users can work with forms saved this way.

Outside the KeyId ranges 227–296 and above 307, the writer's else branch calls cellData.NumberFormat.Contains straight away. A null NumberFormat therefore throws. A cell formatted "_-* #,##0_-" with an empty Value reaches double.Parse, which cannot parse an empty string. Neither case is really numeric data. The existing rule already sends text that is neither numeric nor date through ToThongTinDuAn, so I extend that rule: a cell with no format, or with no value, also goes through ToThongTinDuAn. This is simpler than null-guarding each Contains check separately, and it keeps the cell's content meaningful. I update the comment above the branch to match.

To reproduce the problem, the tests need such a layout, so I add a helper, StorePlainLayout. It loads the stage's named form and clears the "@" format from its text header cells, calling UpdateMulti only if there are any. It then creates two cells on the second row (RowIndex 1), past the form's columns at ColumnIndex 16 and 17. One is a note with no KeyId. The other is key 170, formatted as money and left unfilled. How a cell without a key is handled probably needs a look. The test should call the helper for "Phụ lục HĐ" and then assert that the sheet's A2 still reads "Hợp đồng số: HD12", alongside the checks it already makes.